Messages sent over the SSL connection can reach the counterparty truncated. The text is encoded with the system default code page, but the write count comes from the character count or a caller-supplied length. Every encoded byte should be written, so that non-ASCII content arrives intact.

Today both SSL write paths call System.Text.Encoding.Default.GetBytes(msg) and pass the result straight to m_sslStream.Write. One uses msg.Length as the count and the other uses the caller's length. Both count characters, not bytes. If the default code page maps any character to more than one byte, the tail of the buffer is silently dropped. A length that disagrees with the encoded size either cuts the output short or makes Write throw. I keep the encoded array in a local msgBytes and write msgBytes.Length. I stay with the default encoding and do not switch to the ASCII used by the plain connection, because changing the wire encoding is a separate decision.

The sibling class with the same sockWrite override needs the same fix, and its doc comment should say that every byte is written. Its return value stays msg.Length on success and -1 when the write throws. In the first path the result still depends only on whether Write throws. A test should send a message that contains multibyte characters and check that the peer receives all the encoded bytes.